The anchor tab test in AnchorTabTests creates a Tagger, loads an envelope and then drops it without cleanup. Any page rendering it started keeps running, and it may conflict with other tests that touch shared preferences. This test should clean up after itself and not run in parallel with those tests, so the suite stays reliable.

Right now the test calls new Tagger().LoadEnvelope(envelope, false) and throws the instance away. Tagger is probably disposable, and loading an envelope probably kicks off page rendering in the background. Because the instance is never stopped or disposed, that work can outlive the test and hold resources, and it may still be running while the later PDFSearch.FindWordPositions and tab checks execute. I'll put the Tagger in a using block. Right after LoadEnvelope I'll call StopRenderingPages, so rendering is halted explicitly before disposal rather than left to whatever Dispose happens to do.

The other half of the problem is that Tagger probably reads or writes shared preferences. xUnit runs test classes in parallel, so this class could race with other tests that use those preferences. I'll mark the class [Collection("Preferences")] to serialize it with them. That assumes the same collection name already exists and is used by the preference-touching test classes. I still need to check that, since a mismatched name would not serialize anything. The assertions on the tab position compared with the found "Signature" word stay unchanged.